In the native bridge's initialization, the local holding the activity object read from the static field is named `val`. That generic name hides what the value is at the point where a global reference to it is created. Rename it so the code clearly shows it is the Unity game activity. Behavior must stay the same.

Init looks up the static field mUnityGameActivity, reads it with AndroidJNI.GetStaticObjectField into a local called `val`, and resolves several method IDs such as displayLoading. It then uses that local in AndroidJNI.NewGlobalRef to fill `unityApp`. Between the read and the NewGlobalRef call there is a long stretch of method-ID lookups. By the time a reader reaches the global reference, `val` says nothing about what is being pinned. The nearby comment does say it is the activity object, but the variable should carry that meaning itself.

I will rename the local to `activity` at its declaration and at its single use in NewGlobalRef. It is a method-local, so nothing outside Init can refer to it. No other file needs to change. The JNI calls, signatures and field descriptor stay exactly as they are. No new test is needed beyond confirming that the project still compiles and that `unityApp` is still set from the same object.